In the "reach the end" mode of the plain test level, the map pieces are hard to exercise. The block, treasure and hole sit at x 26–34, where ground enemies roam, and the lift sits across the forward path. Also, the HUD has only its direction arrow. The win, loss, revive, pause, gold, lottery and boss panels that GameHUD expects are missing, so events like falling into a hole can't open them. I want a layout where every piece can be reached and checked on its own, and a HUD that holds those panels, hidden until they are needed.

Right now the NormalEnd case places a crate at x 4, then a lift running from x 15 to x 21, then a block at 26, the treasure at 30 and the hole at 34. The enemy placement beside it puts ground enemies from x 22 onward, so the last three pieces sit in the middle of them. To test the block, the treasure and the hole, the player first has to get past the lift and then through enemy territory. A test would keep tripping over contacts and hits that have nothing to do with the piece it is checking. The header comment describes that same order, so it has to change with the layout.

I want everything on the forward path to sit before x 22. After the crate at 4 comes a block at 15, three units tall, then the treasure at 17 and the hole at 19. That ordering is useful in its own right. The block still blocks the walk until it is shot (it stays tagged Enemy so bullets hurt it), so reaching the treasure proves the block broke. Past the treasure, the hole comes right after. I could have squeezed the lift in between as well, but it would again force a jump in the middle of the path. Instead I move it behind the start, from x -7 to x -13, where a test can walk left to it. The collider centre and the deck stay as they are, and point_A and point_B simply follow to -7 and -13. The crate at 4 also stays put, as it was.

The second need is the HUD. The current helper only creates the jiantou arrow with its ArrawControl. A hole that offers revive, a win at the treasure, a loss, the pause menu, the gold grab, the card lottery and the boss health bar all probably reach for GameHUD fields that are never assigned. So I am widening the helper into one that builds all of them under the HUD's root. The panel objects are made inactive, so the game opens them itself as it would in a real scene. These are winPanel, winObj, losePanel, loseObj, fuhuoPanel, pausePanel, goldPanel, choujiangPanel, quanbugoumai, bossHpImage, jinggao and FrontBack. The star field is an array of Images, so I make three hidden objects with an Image on each. That brings in UnityEngine.UI.

One edge case is that winObj and loseObj are Transforms rather than GameObjects, so they take the created object's transform. Another is whether the game code reads anything inside these panels, such as child texts or buttons, when it opens them. That still needs a look: if it reaches for children by name, empty objects would not be enough. The caller that invoked the old arrow helper has to switch to the new name, and whatever builds GameHUD should keep calling it once.

The tests pin this down. For the end mode, with the free-pack switch on, a test should shoot the crate and see it gone. It should break the block, walk onto the treasure and see the free pack open, then reach the hole and see the revive panel come up. Walking left onto the lift should show the player being carried between -7 and -13. Clearing the enemies with the new test helper keeps them from interfering. Each run should end with no errors logged, since a missing HUD field would otherwise show up as a null reference.